The how-to slides open from the pause menu. The tap that closes the last slide must not also press whatever sits at that spot on the pause menu that comes back, especially the continue button. Such a tap should leave the game paused with the pause menu showing, not silently resume the fight.

The test opens the pause menu, then how-to, and steps through the six slides by touching and lifting at a fixed point, 240 160. It then checks that the slides are gone, that the continueButton and semi overlay are back, and that Time.timeScale is 0. A fixed point proves nothing about fall-through unless it happens to lie on the continue button. The likely hazard is that the last slide closes and the pause menu reappears within the same input. The lift then lands on the fresh continueButton and resumes the game. That probably needs a look wherever the slide dismissal and the menu's button handling consume touches.

So I take the continue button's screen position with Player.ScreenPoint while the pause menu is up, before how-to hides it. I then tap every slide at that exact point. The existing final assertions now carry the weight: the continue button is still present and timeScale is still 0, so the game stayed paused. Using the real button position keeps the test honest if the layout moves.